Numeric literals in the fixed-asset code carry redundant casts, such as (decimal)12, (decimal)0 and (int) 12, on values that already convert implicitly. They clutter the depreciation and useful-life logic and hide intent. They should go, with behaviour exactly unchanged.

In the Italian-rules branch, a positive part-year of months is set with months = (decimal)12. In the useful-life check, minMonths and maxMonths are built from min * (int) 12 and max * (int) 12. An int literal converts implicitly to decimal, and 12 is already an int, so these casts add nothing. Other places in the module do the same with zeros, for example decimal zero = (decimal)0. I am dropping the casts and keeping the literals. I am not adding named constants, because the comments already explain the 12-month rule, and this is meant as a pure cleanup.

The one risk is overload resolution in min * 12. It depends on what min is, probably a VFixed with its own operators. Removing a cast to int from an int literal cannot change which operator gets picked, so the bounds passed to the VFixed constructor stay the same. A test should check that a part-year still becomes 12 months. It should also check that values just inside and just outside the minimum and maximum months of the useful life are accepted or rejected as before.